The job tests hard-code the app's product name, "Express Labels". It appears in the user-files folder under the phone's external files and in the expected subject of the support log e-mail. If the product name changes, or differs between builds, these tests fail even though the app behaves correctly. The tests should follow the app's own unlocalized product name, so they only break when real behaviour changes.

Right now this test builds the user-files folder by joining phone.Folder with "external", "files" and the literal "Express Labels". It then writes Broken.xml and MyParts.xml there. The log-sending step asserts that the e-mail subject is exactly "Express Labels Log". The label-files tests repeat the same literal path, and the editor tests reach it through phone.Settings["BELNENOR_ANDROID_EXTERNAL"]. The app itself probably names this folder after its unlocalized product name, so every test is duplicating a value it could read from the app.

I'll give the Phone test helper a UserFiles property that combines Folder, "external", "files" and global::BelneNor.Full.MainActivity.ProductNameUnlocalized. Every test then points at one definition. Directory.CreateDirectory(phone.UserFiles) still returns the folder the test writes into. For the mail assertion I'll build the subject from the same constant plus " Log" and leave the body prefix untouched. The LogFiles attachment path stays literal because it has nothing to do with the product name. I'll use the constant rather than a per-test helper so the app and the tests cannot drift apart. What the tests should still pin down is that imported parts files, saved labels, fonts and CSVs end up under that product-named folder, and that the log mail carries the product name in its subject.